The battle network-error test checks that the UDP link is down only after the main screen has loaded. By then the main screen's room query may already have found the battle still running and linked again, so the check is unreliable. The test should confirm the link drops as soon as the close button is clicked. Each test run should also start without a battle left over from an earlier run.

Right now the test clicks BattleNetworkErrorScene/Canvas/frmWindow/btnClose, waits with RunUntil until mainScene is loaded and BattleScene and BattleNetworkErrorScene are gone, and only then asserts that UDPManager.Instance.Linked is false. The main screen can query the room, see the game still going and link to it again, so the assertion races that query. I'd rather not suppress the query or end the game on the fake server, because relinking is real behaviour. Instead I'll assert Linked is false right after the Click and move the RunUntil wait after it, with a short comment explaining why. This depends on the close handler dropping the link synchronously, which I still need to check.

The same race means a battle can outlive one test and leak into the next. The shared setup, which already clears the item table and the reward popup list, should also set GameData.g_bBattleEnd to true, set g_bPause to false and call CloseUdpConnection. I'll extend its comment so it lists a battle left running among the things a new run starts without.